The gameplay duration sent with the final result is wrong. It subtracts the player's leftover pause allowance rather than the pause time actually used, so a player who never pauses can get a negative or much too short duration. It should reflect real play time only. Regaining focus after a pause should also leave the game paused until the player presses Resume and a 3‑2‑1 countdown finishes.

At the end of a game, the duration passed into the result is `ScoreData.PlayDuration.TotalMilliseconds` minus `Session.Instance.remainingPauseTime` converted from seconds. That value is what is left of the pause budget, not what was spent. With a full, untouched budget the whole allowance is taken off real play time, which can push the value below zero. I want to subtract only what was consumed. So I take a snapshot of `remainingPauseTime` into a field when the game starts, next to the `SessionId` and `StartTime` setup, and subtract the snapshot minus the current remainder. I could time pauses with a separate clock, but the allowance counter already measures pause use, and a second source could drift from it. If the budget can be refilled during a game, the difference could come out negative. That still needs a look.

In the tests, the platform-end case should assert that `GameplayDuration` falls within 0 to 60000 ms. A new test pins down the pause flow. After pausing and then resuming focus, the game stays paused. Clicking Resume bumps `ResumeCount` to 1. The game is still paused 2.5 s later. About a second after that, the ticks read exactly 3, 2, 1 and the game is unpaused. Twenty more seconds pass with no result submitted, and a match afterwards still scores 30.